If the MES listener cannot be created, for example because the IP address or port is wrong or the bind fails, nothing tells the user why Start did nothing. Pressing Stop, Write, or triggering a float write before a successful start then crashes with a null reference. The user should see the reason for the failure, and these actions should do nothing harmlessly when no connection exists.

CreateMesComm wraps the listener setup in a try and catches Exception with an empty handler. When IPAddress.Parse, int.Parse or the bind throws, the Start button stays enabled and tokenSource is never created, but the operator gets no message. The Stop handler calls network.Dispose() with no guard. btn_Write_Click dereferences slave.DataStore directly, and the float-writing WritePoints helper writes to the slave's registers. Any of these, used before a successful start or after a failed one, probably hits a null and throws inside a UI event handler.

I'll keep the catch-all so the form's behaviour stays the same, with Start still enabled and no token. Inside it I'll show ex.Message in a MessageBox, and I'll update the comment so it no longer says the failure is swallowed. I'm not splitting the catch by exception type; one message covers parse and bind failures well enough. For the null cases I'll use early-return guards, checking network in the stop path and slave in btn_Write_Click and WritePoints. This is simpler than disabling those controls and keeping their state in sync. A test should pin down three things: an invalid IP shows a message and leaves Start enabled, Stop without a prior start does not throw, and Write without a slave is a no-op.